The truck selection menu, along with the main menu and other menu scripts, still depends on the Boo and UnityScript runtime libraries for simple things: concatenating the coin count into a label, reading an array's length, and starting a coroutine through StartCoroutine_Auto. Those dependencies tie the project to legacy runtime assemblies that newer Unity versions no longer ship, and they make the C# harder to read. The menus should depend only on UnityEngine and the standard .NET libraries and behave exactly as they do now: the same coin label, the same truck stepping, and the same loading flow.

Today SelectionMenu imports Boo.Lang.Runtime and UnityScript.Lang for three purposes. OnGUI builds the TOTALCOINS label with RuntimeServices.op_Addition(string.Empty, PlayerPrefs.GetInt(...)). The Left and Right handlers loop over Arr, and the Right button's visibility check tests count against Extensions.get_length(Arr) - 1. The play button starts the loading coroutine with StartCoroutine_Auto. Each call has a direct C# equivalent. string.Empty + int gives the same decimal string. Arr is indexed with Arr[count].name, so it is a real array and Arr.Length returns the same value as get_length. StartCoroutine takes the same IEnumerator and replaces the deprecated _Auto variant.

I am choosing direct translation over a broader cleanup. I could write the label with ToString() or drop the string.Empty prefix. I could restructure the loops that hide the trucks that are not selected. Neither is needed to remove the dependencies, and keeping the expressions nearly identical makes the behaviour easy to check. The boundary logic keeps its exact form. Right is hidden when count equals Arr.Length - 1, which keeps count below the length, as the existing comment says. I do not touch the guards inside the click handlers. One thing I leave alone: showLoading is started and Application.LoadLevel follows immediately, so the coroutine probably barely runs. That ordering is outside this task.

The same dependency appears in other scripts, so they change together. In MainMenuNew, isQuit is declared as object and read through RuntimeServices.ToBool. It only ever holds a bool, so it can become a plain bool with the ToBool calls removed. Its GetHeight and GetWidth use UnityBuiltins.parseInt on a float. An (int) cast truncates toward zero, and for these positive screen fractions that should match. The clickable 3D menu item only needs its Boo import removed. I still need to search the rest of the project for any remaining Boo or UnityScript references. Otherwise, removing the assemblies will break the build.

For verification, the project should compile with no reference to those namespaces. In play mode, the coin label should show the stored integer. Stepping Right should stop on the last truck and Left on the first. Play should set PlayerCar and load LevelsMenu. Escape should toggle the quit screen in the main menu as before.